The building-book options do not survive in the project. In the Options command, choosing a different standard (Change..., then confirming the change) and pressing OK switches nothing that lasts: the options base class reports "not implemented yet" for storing and restoring its parameters, and for building, filling and reading back the dialog rows. So the chosen standard and its option values are lost, and the next run shows the defaults again. The project should keep its standard and option values in its project information, and the dialog should show and edit the options' real rows.

Today every persistency and properties hook in BrxOptionsData returns kNotImplementedYet. That covers getParameters, setParameters, createProperties, setDataToDialog and getDataFromDialog. The derived building-book options handles the standards file (kXML) itself and defers to base for everything else. It also now turns its quantity data into the options' field array, setting mDataModel to kFieldArray. Those deferrals land on stubs, so project storage never happens and the dialog has nothing to delegate to.

For storage I want the project-information element as the carrier. It is reached through BrxContext.currentContext()?.document()?.ProjectInformation and written to the parameter in mParameter. I will write it with BrxParameterBufferData. The layout is the current standard, then a field count, then each field's definition writing its own id and value through setParameters. The definitions get the buffer and mQuantityData through context.BufferData and context.AdditionalData. Reading mirrors that layout. A field id is read as a short and resolved through BrxFieldsManager.instance().getFieldDefinition, and that definition reads its value. I let the field definitions serialise themselves rather than invent a per-type encoding here, because they already know their own types. Only kElementParameters is handled in the base. Any other type returns kOk, since the derived class owns kXML.

The edge cases are specific. A null context is kInvalidInput. A missing project info, or a buffer that will not open, or a standard that cannot be read, is kNotFound on read. On write, a missing project info is kNullReference. If the stored standard differs from mnCurrentStandard, I return kNotThatKindOfElement and leave the values alone. Values stored under another standard must not be poured into this standard's fields, so the caller can tell "other standard" apart from "nothing stored". When mQuantityData is null, or the count cannot be read, the read still returns kOk after the standard matched. On write, a null mQuantityData stores a count of zero. An unknown field id, or a definition that fails to read or write, is kInvalidData, so a corrupt record is not half-applied silently. The result of endGetParameters or endSetParameters is what the caller finally sees.

For the dialog, the three properties hooks should delegate to the data behind the model. That is the quantity data when mDataModel is kFieldArray, otherwise mStandardData. If neither exists, the hook returns kOk, so an options object without data is simply empty rather than an error. A small private helper picks the target so the three hooks stay identical in shape.

Other pieces have to line up for this to work. The parameter definition's getParameter needs to create and bind the shared parameter when the project info lacks it, or the first write finds nothing to store into. The building-book options parse the standards file, create fields for the current standard and restore defaults before the project values overlay them. I should still check that the field definitions' getParameters and setParameters really read and write id plus value through context.BufferData. I also need to check that mParameter is set for the building-book options.

The test should drive the Options command end to end. It checks that "International" is active at first and that Change... lists German and International. Choosing German and confirming must make CurrentStandard kDeu. Running Options again must show the German standard and its stored options, which proves the round trip through project information rather than just in-memory state.